The shared view and results framework this results document builds on has changed its public surface. View types are now plain integers, `CheckCanRun` returns its message through an out parameter, and a zone's variable list is queried with a results-variable criterion instead of an attribute type. The results document, and the report and document-manager code around it, no longer build against it. I want this code brought in line with the new API. Tab reconciliation, export, view-removal rules and the allowed-new-view lists must behave exactly as before, so saved documents and menus stay unaffected.

The results document compares `IAppViewSettings.Type` against `AppViewType` members in many places. It does this when reconciling spreadsheet, graph and report tabs, when deciding which views `CanRemoveView` allows, when scanning `Views` for sheets during export, and when finding the experiment view. It also passes `AppViewType` values to `GetViewsOfType` and `FindFirstView`, and builds the allowed-new-view list from them. The framework now exposes view types as `int`, so each of these is a type mismatch. The product-specific `AppViewType` enum is still how this code names its kinds of view, so the enum stays and only the crossing point into the framework changes.

I will cast at each call site with `(int)AppViewType.X`. I could instead add a helper or extension such as an "is view of type" method, or wrap `GetViewsOfType` to accept the enum. That would hide the int but add indirection that every other consumer would also need. The report helper, the report service and the document managers change in the same way. The report service's switch over `view.Type` still works because `(int)AppViewType.Graph` and the others are constant expressions that can serve as case labels. Where code wants the enum back, it casts the other way. One example is matching the active view against a `List<AppViewType>` of report-capable types. Explicit casts keep every comparison readable and easy to search for.

The cast is only correct if the enum's underlying values are the ones the framework stores and the ones already persisted in documents. I need to confirm the enum values were not renumbered. I also need to confirm that `AllowedNewViewTypes` now returns a list of `int`, since callers call `Contains((int)AppViewType.Report)` on it. The logic must not move while I touch it. Report documents only offer Report views, overlays offer Graph and Report, and other documents offer all three. Report views in a report document stay non-removable. Experiment details, express spectrum and simple-step experiment views stay excluded from removal, as do running views. The experiment-view property still falls back from `ExperimentDetails` to `ExpressSpectrum` and does not look for the simple-step view. The first-view check still inspects only `Views[0]`.

Two other framework changes land here. `CheckCanRun` now takes the message as `out`, so the local `message` is simply overwritten when the instrument check runs. It is already assigned earlier, so the later assignment into `result.Message` is fine either way. The variable lookup on a zone's matrix no longer takes `AttributeType.Visible`. It takes a `ResultsVariableCriteria` value, and I am choosing `LimsExportColumn`. That is not obviously the same set as "visible", so I should check what the surrounding method feeds before settling on it.

Elsewhere, the document managers need `InstrumentType.DiscoveryTGA` in place of `AnalyzerType` and `AddDefaultVariables.No` in place of `False`. Further files probably follow the same pattern, and the build will point me to them.

For tests, I want the new-view list pinned for each document kind: plain, overlay and report. I want `CanRemoveView` checked on report, experiment and running views, and the experiment-view lookup checked with and without an `ExperimentDetails` view. A reload of an existing saved document should show the same tabs in the same order. Finally, the zone variable list should be compared against what the export that consumes it expects.